The basement cat is too slow. After the player drags the camera to pan the basement view, the cat takes noticeably long to move into its next state, and the scene feels sluggish. The cat should react sooner. The basement test should confirm this by seeing the change within a shorter wait.

The basement test opens the basement and drags the mouse from 500 to 900 to pan the camera, which should end at (10.0, 0.0, 0.0). It then waits 3.5 seconds, shows BasementCat, waits 1.5 seconds and shows BasementCat again. The two dumps are compared to check that the cat has changed between them. That 1.5-second gap probably mirrors how long the cat's current step takes, so shortening that timing in the cat's behaviour code is what makes it feel more responsive. I still need to check exactly which duration or speed drives this step.

Once the cat is faster, the test should prove it by waiting only 0.6 seconds between the two BasementCat snapshots. If the cat were still on the old timing, the second snapshot would no longer show the change. The earlier 3.5-second wait and the later fade and ReturnToRooms checks stay as they are. The camera position and the basement_4 sprite assertion should still pass unchanged.